When a design with a picture box is exported, the generated script refers to the image by bare file name, such as picturebox1img.png, but that image ends up in the system temp folder instead of next to the script. The script then fails to find its picture. Export and Run also leave stray temporary .guiml files behind.

Separately, moving a control, for example with an arrow key, does not mark the tab as changed, so there is no trailing asterisk.

Exporting should leave only the script and its images in the target folder. Every undoable edit should mark the design as unsaved.

Right now `TempDesignFile` saves the active design with `windowManager.guimlSave` into `Path.GetTempPath()` under a random guie-*.guiml name. `ExportFile` and `RunDesign` then hand that file to the GUIML manager. Saving probably writes each picture box's image beside the .guiml. So the images land in the temp folder while the script, which names them relatively, lands elsewhere. The temp .guiml is also never deleted, whether the save fails or succeeds.

My fix is to give `TempDesignFile` a folder argument. Export passes the target script's directory, taken from `Path.GetFullPath(filename)` so a bare name still resolves. Run passes `Environment.CurrentDirectory`, because Run writes its tmp script there. I'd rather not copy images after the fact, because the save already places them correctly if I point it at the right folder. Both callers delete the temp .guiml afterwards, and `TempDesignFile` deletes it when the save fails. Since `File.Delete` tolerates a missing file, the failure path is harmless.

For the unsaved marker, I call `MarkChange()` where the undo count is recorded. That way any undoable edit, including a keyboard move, flags the tab, rather than patching each edit path on its own.

Tests should check two things. First, an exported wxPython script refers to the picture by bare name, and its folder then holds exactly the script and the png. Second, after a save, an arrow-key move turns the tab title into "form.guiml*".